Every method of the arithmetic expression calculator is still a stub. Calculate returns 0 for any input, and the tokenising and trimming helpers return null, so nothing that depends on the calculator works. Numeric conditions such as "a+1>=4" cannot be evaluated. The calculator needs to evaluate real expressions with the usual precedence. Spaces should be ignored, parentheses honoured, and signed numbers accepted when written in square brackets, such as [-2]. Power should be right-associative and division should follow double rules, so 1/0 gives infinity. Malformed input, including unknown characters, unbalanced parentheses and dangling operators, should raise a FormatException instead of returning a number that looks valid.

Right now Calculate returns 0, Calculate(o1, o2, oprt) returns 0, Trim and Split return null, and PriorityOf returns 0. Each one is a placeholder. The class already defines priority constants (PLUS_PRIORITY, MULTIPLY_PRIORITY, POWER_PRIORITY, OPEN_PARENTHESES_PRIORITY, SIGN_PRIORITY) and a SIGN_CHAR, and the comments describe the intended contract: return a double, and apply oprt to o1 then o2. So the job is to fill in the bodies, not to redesign the class. The condition calculators call into this class, so until it works none of them can evaluate a numeric comparison.

The constants point to an operator-precedence, shunting-yard style evaluator, so I'll build that. I keep an operand stack of doubles and an operator stack of strings, with SIGN_CHAR pushed first as a bottom sentinel. For each binary operator token, I reduce while the operator on top has higher priority, or equal priority when the token isn't "^". That gives left-associativity for + - * / and right-associativity for power, so "2^3^2" comes out as 512. "(" is pushed as-is. ")" reduces down to the matching "(" and throws if it reaches the sentinel first. At the end I reduce down to the sentinel. A leftover "(" throws, and so does an operand count other than one. I considered building a tree or evaluating recursively, but that would leave the constants and PriorityOf unused, so I'll follow the design the class already has.

For tokenising, Trim only removes spaces and Split walks the string once. Single characters from "+-*/^()" become operator tokens. A run of digits and dots becomes a number. A "[...]" segment becomes one token that holds its content, so signs live inside the brackets rather than being parsed as unary operators. Anything else throws a FormatException. Numbers are parsed with the invariant culture and NumberStyles.Float, so a decimal point means the same thing on every machine. PriorityOf returns OPEN_PARENTHESES_PRIORITY for anything unknown, which is how number tokens fall through to the operand branch.

There are edge cases. "2*" fails in Reduce because there are fewer than two operands. "2+3)" pops the sentinel instead of "(" and throws. "2+a" fails in Split. An unknown operator reaching Calculate throws as well. One gap remains: "[abc]" reaches double.Parse, which throws FormatException anyway, so the exception type stays consistent. Division by zero is left to double semantics, as the existing comment asks.

Other parts have to change along with this. The new BoolCalculator compares two arithmetic sides after substituting variables, and it calls this Calculate. The simple condition calculator also needs fixes. Its Trim should only strip outer parentheses that actually match each other, checked with a new ClosingIndexOf, so that "(a)&(b)" isn't mangled. The splitting should advance past ")&" or ")|" by two characters and keep the next "(". Leaf operands should be trimmed before bool.Parse.

Tests should pin down several things: precedence ("2+3*4" is 14), bracketed signs ("[-2]+[5]*[+7]" is 33), right-associative power, spaces together with a negative fractional result, and 1/0 being positive infinity. A theory should check that "2+a", "(2+3", "2+3)" and "2*" all throw FormatException. On the condition side, tests should cover chained & and |, redundant outer parentheses, BoolCalculator comparisons with substituted variables, and unbalanced condition strings throwing FormatException.